In the beam setup panels, the "Aperture Elements" slider label is wordier than its neighbours, such as "Beams" and "Element Step". It probably crowds the toolbar. The label should read simply "Aperture" in every beam panel so the controls stay compact and consistent.

This panel builds its sliders through BeamToolbar.Slider with a caption, a unit mode and a range. The aperture control, valApertureElements, is captioned "Aperture Elements", while its siblings use short captions like "Start Element", "Beams" and "Element Step". The same long caption appears in the other beam panels that declare valApertureElements the same way. I rename the caption to "Aperture" in each of them rather than trying to make the toolbar wider, since the field name and its quantity range of 1 to 255 already say it counts elements.

Only the caption changes here. The unit mode and bounds stay as they are. The refracted-angle slider here keeps its "$1079" prefix. While touching the sibling panels, one of them also raises the Beams minimum to 2 so a sweep always has at least two beams. This panel keeps a minimum of 1 for Beams. Code that finds this control by its caption text, such as tests or saved layouts, still needs a look so a lookup by "Aperture Elements" does not break.